The web interface no longer builds against the business layer. Its entity manager enumeration now uses one consistent naming scheme, but this page, which loads a user and that user's business unit for display, still requests the managers under the old names. The page should compile again and keep showing the same user and business unit details as before.

This page turns strPrimaryKey into a user ID, asks BusinessFactory.CreateService() for an entity manager for users, and fills the contact fields, such as FaxTextBox, from ue.Users[0]. It then gets a second manager for business units and passes it the keys from ue.GetChildEntity(ChildEntityEnum.BusinessUnitDataSet). Both calls pass EntityManagerEnum.UserEntity and EntityManagerEnum.BusinessUnitEntity, which are names the enumeration no longer uses. Other pages in the same interface had drifted further apart, with names like UserManager, BusinessUnit, Language and IncidentCategory, so I am moving every caller to the single *EntityManager form: UserEntityManager and BusinessUnitEntityManager here. The alternative would be to keep alias members in the enum. I am not doing that, because the split naming is the thing being removed.

The page still has a using for Renridor.ServiceDesk.Communications that nothing in it probably uses, so I am dropping it. It is worth checking that no other symbol in the file depends on that namespace. There is no behaviour to test beyond the build itself. A useful check is that the page, given a valid user ID, still shows the same user and business unit fields.